The start menu's OnGUI code in StartMenuGUI is cluttered. Each instruction line on the screen is first stored in a throwaway local with a near-identical name (instrStr, instrs, ins, inst, instructions), and then used exactly once on the next line. One of these declarations even ends in a stray double semicolon. The names tell a reader nothing and make the layout harder to follow. I'd like this drawing code tidied so each label's text sits right where it is drawn. Nothing the player sees should change: same text, same positions, same controls.

Right now OnGUI draws the backdrop label and then a block of instructions. There is a TextArea with "Draw a picture to describe the word!" and labels for repeated words, the 1 (bad) to 5 (good) rating scale, pen colour and size, and a prompt to enter a real first and last name. Every one of these strings goes into its own local just before use. The locals are named instrStr, instrs, ins, inst and instructions. They differ only by a few letters, which makes it easy to pass the wrong one to a call. The instrStr line also ends with ";;", which compiles but is clearly a slip.

I'm moving each literal straight into its GUI.TextArea or GUI.Label call and dropping the locals. I could instead give the locals descriptive names, or turn them into class-level constants. But each string is used exactly once, nothing else reads them, and having the text next to its Rect is the most readable option for an immediate-mode layout. Constants would only make sense if the strings were shared or localised, and that isn't the case here. Removing the instrStr declaration also gets rid of the doubled semicolon.

Every Rect argument stays as it is, including the +50 and +100 offsets and the 800×50 name prompt. The firstName and lastName TextFields, their 20-character limit, and the button logic below them stay as they are too. The string contents have to match exactly, character for character, so nothing changes on screen. There is no behaviour to test beyond that. A quick check that the start menu still renders the same five instruction texts in the same places is enough, and the project should still compile with no unused-variable warnings left in this method.